The SGHTTP2 wrapper passes managed delegates to native code, both the callback struct and the debug-log callback, but it does not keep them alive. Callers have to hold onto those delegates themselves. If a caller builds one inline and drops it, the garbage collector can free it while native code still holds its function pointer, and the next callback can crash.

The wrapper should keep these delegates alive on its own. Separately, its function-identifier enum should cover the newer native calls and accept the alternate spellings callers already use.

Right now `SetCallback` and `SetDebugLogCallback` just forward to `sgSetCallback` and `sgSetDebugLogCallback`. The comments in both methods push the lifetime problem onto the caller. That is fragile: a delegate that nothing managed refers to becomes collectable, and native code then calls through a dangling thunk.

The simplest fix is to store the last value passed in, in static fields of the class. Storing the `SghttpCallbacks` struct is enough, because the struct holds references to its delegates. I'm choosing static fields over a `GCHandle`. These are process-wide singletons, the delegates only need to stay reachable rather than pinned, and a field needs no explicit free. Each call overwrites the field, so the previous delegate becomes collectable. That assumes the native setter replaces the old pointer rather than keeping both, which I should confirm. Passing null to `SetDebugLogCallback` simply clears the stored reference. I also need to rewrite both comments so they say the wrapper now owns the lifetime.

In the same enum I'm adding identifiers for the newer native calls: `GetHttpVersion` and the rest from -1023 through -1030, plus `SetPriority` at -10 and `SetDepends` at -11. I still have to check that -10 and -11 are not already used by other members; the existing doc comment already notes that -9999 is shared and ambiguous. `SetNoproxy`, `SetCalistPath` and `SetCalistBinary` are aliases of existing members, so code using those spellings compiles. One side effect is that `ToString` and reverse lookup can't tell an alias from its original.

A test should create a callback inline, force `GC.Collect` and `WaitForPendingFinalizers`, and then confirm the native side can still invoke it. It should also pin the numeric values of the new enum members.